On slow phones the conveyor-line scenes can skip a station. The belt moves at speed 3, and each station fires only while the line's x sits inside a very narrow window (0.1–0.5 wide). A long frame can carry the line straight past it, so the line never halts and the level stalls. The blower tool also never gets its collider back after release, so it cannot be picked up a second time. Stations should fire at any frame rate the engine runs, and the blower should be reusable. The factory tests should run at a slow frame rate to prove both.

Today each line scene's Update checks the line's x against a lower bound and a tight upper bound. Examples are above -15.47 and below -15, above -4.2 and below -4, and above 7.2 and below 7.3. It then latches with the x, y, a and b flags. At speed 3 a frame of 1/16 s moves the line about 0.19, already wider than the 0.1 window at 7.2. The longest frame the engine runs, 1/3 s, moves it 1. So the cause is window width against per-frame travel, not the latching.

I could move stations off position checks altogether, but the flags already stop re-triggering once the line halts inside a window. Widening each window to 1 past its lower bound is the smallest fix that keeps current behaviour: -14.47, -3.2, 8.2, and in scene_8, 4.16 and 11.8. The comments that warn about narrow windows need rewriting too. In scene_5, btn_in assumes skip_btn exists. I'll guard that lookup so the test world needn't build it.

The blower in Drag zeroes its BoxCollider's center and size on mouse down. Mouse up does the same again, so after one use the collider stays empty. I'll save the center and size on press and give them back on release. I won't hard-code a size, since the scene's real collider dimensions may differ.

For tests, the factory scene tests set Host.frameTime to 1/16 before the first frame, so every station must still fire. World.RunUntil currently assumes 60 frames a second when it turns seconds into a frame count. It has to divide by Host.frameTime, or slow runs would cover far more game time than asked. A blower test presses, checks that size.x is 0, releases, and checks that it is 1 again. The levelbtnObject iTween calls also pass a misspelled "islcoal" key, which should read "islocal".